In the method of MainViewModel that builds AlbumMetadata, the local variable holding the album's release reference is called `refBinding`. That name is misleading, since nothing is bound. It should be renamed to describe what it holds, so the id/source fallback logic reads clearly. Behaviour must stay exactly the same.

The method reads `document.Album` into `ca` and stores `ca?.ReleaseReference` in a local called `refBinding`. It then computes `canRef` with a property pattern that checks `CommunityTitleRules.IsFetchableReleaseId(r.Item1, r.Item2)`. If the pair is fetchable, both `Id` and `Source` come from that reference. If not, they fall back together to `string.Empty` and `default`. The word "binding" suggests data binding or a pattern binding, and it sits right next to the pattern variable `r`, which makes the code harder to follow. I'm renaming the local to `reference`, which matches the property it comes from.

This is a purely local rename inside one method. The `is { } r` pattern, the null-forgiving `.Value` accesses, and the fallback values all stay untouched. Nothing outside the method refers to the local, so no other code needs to change. A test that checks the non-fetchable fallback and the fetchable passthrough would be enough to confirm the behaviour hasn't changed.